When a note is deleted and the user picks another note before the provider answers, the wrong note (or none) leaves the list. The note that goes should always be the one selected at the tap. Clearing the selection after opening a note should also not touch bound state off the main thread.

In HandleDeleteSelectedNote the continuation, once the provider reports true, removes this.OwnedViewModel.NoteSelected from NoteCollection inside the main-thread callback. That reads the selection when the callback runs, not when the user tapped. If another note is picked in between, that other note is removed. If the selection was already cleared, Remove gets null and the deleted note stays in the list. The fix is to capture the selected note into a local at the start of the handler and remove that. Reading it again at the start of the continuation would still be late, so the tap is the only reliable point. The null check and the NotaTransformer call can keep working as they do now.

The other handler, which looks up the medication for the picked note, sets NoteSelected = null directly in its continuation, probably off the main thread, while the page is bound to it. I marshal that assignment through Device.BeginInvokeOnMainThread, as the delete path already does. The bookmark manager has the same two patterns and needs the same treatment. Tests should pick a second item before the removal lands and check that the tapped item is still the one removed. They should also wait for the selection to clear before checking the detail page.